The running balance column on the statement report is wrong whenever a payment or expense has been partly allocated. Each row shows the amount less its allocations, and the balance on that row looks right. But the balance carried forward to later rows includes the full amount, so every later row drifts by the allocated portion. For example, a 100.00 payment with 40.00 allocated shows 60.00, yet the carried balance grows by 100.00. The running balance should advance by exactly the unallocated amount shown on each row, so the column stays consistent from row to row.

Today, in both the payment loop and the expense loop, vBalance is increased by the full mAmount. The balance cell for that row then prints vBalance minus vRemainder. For a single row this gives the right figure. The subtraction is only for display, though, and the stored vBalance keeps the allocated part. The next row starts from a balance that is too high by vRemainder. Each partly allocated item adds its own offset, and the display correction covers only the current row's remainder, not the ones before it. The amount column already prints mAmount minus vRemainder. pBalance and pUnAllocated already add only mAmount minus vRemainder. So vBalance is the one accumulator that disagrees.

The fix is to add mAmount minus vRemainder to vBalance and then print vBalance directly. I considered keeping a separate sum of past remainders and subtracting it when displaying. That would keep two sources of truth, and it is exactly the kind of split that caused this bug. Storing the value that is shown also lines vBalance up with pBalance. The explanatory comments in both loops currently describe the drift as expected, so they need rewriting. Anything after these loops that reads vBalance, such as a closing balance, will now get the smaller, correct value. That use still needs a look, to make sure nothing there compensates for the old behaviour.

Edge cases: when vRemainder is zero the result is unchanged. When an item is fully allocated, vBalance does not move and the row shows 0.00 in the amount column. A test should build a payment of 100.00 with 40.00 allocated, followed by an unallocated expense. It should assert that the payment row shows 60.00 and that the expense row's balance builds on 60.00, not on 100.00. It should also check that several partly allocated items in a row do not accumulate any drift.